Undo and Redo on the preset/settings history change the stored history, but callers get nothing back. So the tone-mapping and blending sliders can't be updated to the restored settings, and the UI falls out of sync. Callers also need the listed name of the chosen preset.

Right now Undo and Redo return void. Each checks CanUndo or CanRedo and then calls history.Undo() or history.Redo(), so the caller learns nothing about which XmpSettings became current. To push those settings onto the slider controls, ToneMappingControl and the Realistic and Intensive blending controls, their CurrentSettings needs a setter. That setter refreshes the sliders through SetSliderValues, which means the readonly on their backing fields has to go. I'll have both methods return the settings. When nothing can be undone or redone, they return CurrentSetting, so callers can always assign the result without a null check. The alternative was an event fired on history changes. Returning the value is simpler and fits how the form already drives these controls.

I'm also adding SelectedItemText for the combo box's displayed name. It returns an empty string when no item is selected, unlike SelectedFileName, which callers check against null. Tests should check that Undo at the start of history, and Redo at the end, return the unchanged current settings. They should also check that the empty-string case works.